When a player runs out of time and buys extra time from the out-of-time screen, the clock gets more seconds but the car stays dead. The player can't drive on, and so can't finish the level. Buying time should bring the car back so the level can be completed, the same as if time had never run out. Tests should confirm this without reviving the car by hand.

Right now `GameManager.AddTime` only adds seconds to the HUD's fuel clock through `SceneManagerScript.Instance.hud.fuelTime.AddTime`. The car that ran out of time keeps its out-of-time state. The gameplay tests hide this: the star/bonus test taps `btnFuel25Clicked` and then calls `Get<WheelControllerGenericNew>("Car(Clone)").Revive()` itself before triggering `ParkingLot_Complete`. That manual revive is exactly what a real player never gets. So I'll have `AddTime` also revive the current vehicle's `WheelControllerGenericNew`. Every path that buys time then restores the car, instead of each caller having to remember. Is reviving safe when time is added while the car is still running? I think probably yes, but I'll check what `Revive` does.

The star test should then drop its manual `Revive` and run the tap, wait and complete trigger as one sequence. If the car isn't revived, the complete trigger should fail to reach `LEVELCOMPLETE`. In the purchase test, when the resulting state is `GAMEPLAY`, the test should go on to trigger `ParkingLot_Complete` and assert `LEVELCOMPLETE`. That pins down that the car can really finish. I'm also adding a second Ring3 trigger after the ring is hidden, to check that re-entering a collected ring doesn't break anything.